Several route-map behaviours misbehave. A second thermometer reading carries over the previous reading's time, count and fill instead of starting fresh. A sticker tile disappears the moment it is clicked and never follows the finger. A blinking hint's proximity fade measures the hint against itself, so it never fades. Each should work as players expect, and the route-map tests should cover all three.

The thermometer reset in GamePlay sets i back to 1, moves ThermoMeter to ThePos and hides thermo. It leaves t, co and tempSprite.fillAmount alone, so calling ThermoMeterFun again continues from stale values. I'll zero those three in that same reset. The test then triggers a second reading and, after 5.3 seconds, expects thermo active, "106.0F" and a fill near 0.636, which matches a fresh start.

In Drag, OnClick deactivates the tile, and the method is spelled update, so Unity never calls it. Even once the name is fixed, an inactive object wouldn't run it. So I'll drop the SetActive(false), rename it to Update, and guard GetTouch(0) with touchCount > 0 so frames with no touch don't throw. The test sends one moved touch with delta (1, 2) and checks the tile lands at (2, -2, 0). The exact mapping from delta to world position is whatever the existing movement code does. The test should reset the touches afterwards so later tests aren't affected.

The blink script compares transform.position to gameObject.transform.position, which is always zero distance. It should measure against proximityTrigger, and only when a trigger is set, so hints without one don't fail on a null. In the test the gate sits 0.5 away with proximity 0.4, so both alphas must drop to 0.